The cell class in the medical viewer no longer builds against the current native bindings. Most of those bindings take a window-handle pointer type, while the cell still passes an untyped pointer taken from its Handle. This covers calibration, selection, freezing, ruler units, tag fonts, scale tags and the annotation refresh. Separately, the MeasurementUnit property can be set but not read, so code and the designer cannot see the current ruler unit. The class should compile cleanly against the bindings, and MeasurementUnit should report the unit that was last applied.

Every native call in this cell passes the control's handle as `Handle.ToPointer()`, which gives a `void*`. The Module1 bindings are being reworked. Several declarations are moving from `extern` with `MethodImplOptions.Unmanaged` to `partial` methods, and many already take `HWND__*` as the window parameter. For the calls this class makes, such as `UpdateNetAnnotation`, `L_DispContainerCalibrateCell`, `GetFramesCount`, `L_DispContainerIsCellSelected`, `L_DispContainerSelectCell`, `L_DispContainerIsCellFrozen`, `L_DispContainerFreezeCell`, `L_DispContainerSetRulerUnit`, `UpdateAllTagsFont` and `L_DispContainerSetScaleTagType`, I expect the parameter to be `HWND__*`. If so, the untyped pointer no longer converts implicitly, and that is why the class fails to build.

The sibling files use a plain cast, `(HWND__*)Handle.ToPointer()`, rather than going through a wrapper such as `HWND.CreateFromHandle(Handle)`. I'll do the same here so that every call site reads alike and no extra object is created on each property access. The cast only changes the static type; the pointer value is the same. For `UpdateAllTagsFont`, the font-name buffer is also passed where the binding probably expects `char*`, so I cast `fontNameArray` to `char*`. I still need to check how that array is declared and filled. The cast must not change the encoding or the terminator the native side reads. The other arguments stay exactly as they are: the `(uint)` casts on units and axes, the `-1` cell index for calibration and fonts, and the `0` sub-cell index and flags.

Behaviour around these calls must not change. `UpdateNetAnnotation` is still skipped while `_beginUpdate` is set, and `RefreshAnnotation` still runs afterwards. Calibration for a specific axis still redraws every frame's rulers for that axis. The overload that passes `0` as the axis still redraws with `MedicalViewerCalibrationAxis.Both`. The `Selected` and `Frozen` getters still read the native state and overwrite their cached fields. Their setters still store the field first and then call native code, and `Selected` then calls `SendCellInformation`. `ScaleTagType` still caches its value before the native call.

`MeasurementUnit` has only a setter. I'll add a getter that returns `_measurementUnit`. `Selected` and `Frozen` both query native code, and that might look like the better pattern here. But the bindings I'm working with set the ruler unit and do not appear to read it back. The setter also writes `_measurementUnit` only after `CheckTheReturnValueForErrors` accepts the native result, so the cached field already tracks the last unit that was applied successfully. Returning that field keeps the getter consistent with the setter and avoids adding a native read just for this.

Other files need the same treatment. Callers of Module1 elsewhere in the viewer need the same handle casts. Some also need enum flags converted with `(uint)` and null callback arguments replaced with `0` to match the new signatures. Some use aliases such as `User32` and `NativeMethods` mapped onto Module1. I'll search the project for any remaining `Handle.ToPointer()` arguments passed to bindings that now expect `HWND__*`.

Tests should check that the project builds and that the calls reach the same native functions. `MeasurementUnit` should return the unit just set. If the native setter fails, the getter should keep returning the previous unit, assuming the error check throws on failure. Both calibration overloads should still redraw rulers for every frame on the right axes. `Selected` and `Frozen` should still reflect native state changes in a round trip.